The test career's first chapter has a story of only two levels, so the tournament opens after just two wins. That is too few to exercise the locked tournament pin's countdown ("N career races to go") over several steps, or to see the story pin's progress bar move in small increments. The story should grow to five levels, so the tournament becomes available only after the fifth win, and the map tests should follow the longer chapter.

MapChapter builds the "Chapter1" story sequence with two levels: Chapter1_1, an easy race against one opponent, and Chapter1_2, a medium quarter-mile team race against two. After that come the street race sequence and the tournament. The tournament is gated on the story, so with two levels the locked pin barely counts down. I'll add three more single-opponent levels, Chapter1_3 to Chapter1_5, with difficulty and reward stepping up gently: an easy one at 3500, then two medium ones at 4000 and 4500. The names and lap times stay close to the existing opponents. I keep the new levels as ordinary races so that Chapter1_2 stays the only team race. I also update the header comment to say five levels.

Other things must change with it. Any test that wins the story to open the tournament has to win all five levels. The tournament lesson start, StoryWon and the market test need this. The story pin's fill after one win goes from 0.5 to 0.2. A new test should check that the locked pin reads "5 career races to go" down to 1, and that the tournament pin appears only with the fifth win. After that, the locked pin's root should be hidden.